The HTML helpers used when converting Exchange Rules Pro settings garble some templates. If a template references the same image twice, rewriting its paths to relative or absolute form corrupts the src values, and building the absolute-path map chokes on the repeated path. Looking up a tag by name also matches longer tags that merely start with that name, so asking for "b" can return a "<br>". Characters outside the Basic Multilingual Plane, such as musical symbols, come out as two broken entities instead of one. Converted signatures and templates should keep their images and text intact.

Today FindHtmlTag builds its pattern as "<", optional whitespace, the tag name, then any run of non-angle characters up to ">". Nothing ends the name, so "b" matches the "<br>" that comes before "<b>" in a typical paragraph. I'll put a word boundary after the name. That keeps attributes working, as "<TD width=2>" does, and rejects longer names. EncodeHtmlEntities walks the string one char at a time and casts each char to int. An astral character therefore becomes two surrogate entities. When the current position starts a surrogate pair, I'll take the full code point with char.ConvertToUtf32 and step past the low half. Both the decimal and the hex forms need to come out right, for example &#119070; and &#x1D11E;.

The image path rewriters loop over the regex matches and call strHtml.Replace(match.Value, newPath). With two identical src values, the first Replace already rewrites both. The second match then rewrites the new text again, which nests the prefix. Replacing the same value only once is not enough, because a bare "dot.gif" can also appear inside an already rewritten path. So I'll splice each match at its own Index and Length. I'll go from last to first so that earlier offsets stay valid while the string grows. This applies to both ReplaceImagesPathToRelative and ReplaceImagesPathToAbsolute. ChangePathsToAbsolute fills a dictionary keyed by path, and a repeated path probably makes the insert fail. I'll drop the duplicates before the loop, which gives one entry per distinct path.

The tests should pin down each case. FindHtmlTag("b") on "<p>Hi<br>there <b>Sam</b></p>" must give "<b>". The surrogate-pair string must give one entity in both modes. With an image used twice, the dictionary has the single entry for dot.gif, and both rewrites change each src exactly once. The companion RTF tests cover a separate code-page fix and don't depend on this.